In the tile editor, changing a colour in the palette control does nothing visible. The single-tile view and the raw tile view keep showing the old colour, and the palettes are not marked as modified, so the edit is never saved. A palette edit should redraw both views at once and be saved with the palettes.

The `paletteModified()` callback in the tile editor is an empty method. It is probably what the palette control calls after an RGB value changes, so the edit reaches the palette data but nothing else responds to it. `tileManager.palettesModified` stays false, which probably means the save path skips the palettes. Neither `singleTileControl1` nor the raw tiles picture box is redrawn. Filling in the callback is the natural fix: set `palettesModified = true`, call `singleTileControl1.Draw()`, then call `DrawRawTiles()`. I am not adding a redraw inside the palette control itself, because that control has no knowledge of the tile views. `workingColorModified` is separate and I will leave it alone.

The test first clears `palettesModified`. It then sets the third entry of the `rgb` spinners on `paletteControl1` to 0 and checks two things. A pixel in `pictureBox3` should now read (96, 96, 0), and the modified flag should be true. This pins down both the immediate redraw and the save flag.